In the profiles grid, the left padding of a running profile's status cell scales with DPI. The expression does not make clear whose DPI it reads. It should plainly read the form's own DeviceDpi so the scaling source is clear. Rendering must stay the same.

For each profile row, the refresh loop sets a status text. It shows "Pobieranie…" while a scan for that profile is active, otherwise "Aktywny" or "Wstrzymany". A running row gets a left padding of 34 * DeviceDpi / 96, which leaves room for the spinner. The bare DeviceDpi inside this long one-line statement could be misread as some other DeviceDpi, perhaps a cell's, the grid's, or a local value. The comment above it says the padding scales by integer division, and I want the code to state clearly that it uses the form's DPI.

I only add the `this.` qualifier. I do not pull the value into a local or move the arithmetic, so the padding stays exactly the same, including the integer division and the Padding(5) used when the row is not running. I leave the status texts, the tooltip joined with " | ", and the rest of the loop alone. To test it, take a capture at a DPI above 96 and check that a running row's left padding still matches the documented formula. The other partial of MainForm counts "Pobieranie…" cells in CaptureLoadingFrame, and that count should stay the same too.